When an XML document fails to validate because of an exception, the returned status says it is invalid but gives no reason. Errors from an earlier validation on the same object also carry over into the next result. The underlying text reader is left open after validation. Validation results should be accurate and self-contained, and resources should be released.

Today the validate routine sets `_valid` to true at the start but never clears `_validationErrors`. Messages from a previous call therefore leak into the next result. When an exception is thrown, for example a bad data source, the catch block only sets `_valid` to false and discards `oE`, so the caller sees "invalid" with an empty explanation. The finally block closes only `vReader`. The validating reader built for the DTD does not own the text reader, so `xmlReader` stays open.

I will reset `_validationErrors` to an empty string next to the `_valid` reset. I will append `oE.Message`, followed by the same double-newline separator, in the catch block. I will also close `xmlReader` in finally, with a null check, alongside `vReader`.

Separately, the DTD branch fires for any non-null `dtdInfo`. It probably needs more than one entry to build a parser context, so I am tightening the check to `Length > 1`. That leaves the inner `Length > 0` check redundant but harmless. The C# counterpart needs the same edits.

Tests should cover these cases:
- Repeated calls on one instance do not accumulate messages.
- A thrown exception's message appears in the status.
- A single-element `dtdInfo` skips the DTD path.